The rendering-surface base class has had its internal virtual members renamed, and the sibling surfaces already follow it. The N-channel surface still overrides the old names, so it probably no longer builds. It needs to follow the renamed members while its behaviour stays exactly the same.

The N-channel surface overrides four members of PdfRenderingSurface under their old names. GetEmpty returns a 0x0 single-channel surface that shares this surface's bitmap. Save writes the whole bitmap to the stream. ValidateInitParams checks that x*y*channelCount is no more than bitmap.Length. SetData casts the object to byte[] and assigns it. The BGRA byte, BGRA int and ARGB int surfaces now override UnregisterAspect, BatchBuildFunction, DisposePath and DeleteGroup for these same roles. So the base class very likely uses those names now, and the old overrides would not compile. The new names are unclear, but I match them rather than invent others, so every surface keeps one consistent contract.

Only the signatures change; the bodies stay as they are. I still need to check the rest of this file for overrides of Recreate, CreateRenderer, CreateRasterizer or ChangeFormat. ChangeFormat is a tricky case because the two BGRA surfaces rename it differently, to DisableCommand and DetachTextFile, so I have to confirm which base member applies here. I also need to update any callers of the old names in files I haven't opened. Tests should pin down that behaviour is unchanged. DisposePath should still count channelCount bytes per pixel. BatchBuildFunction should write exactly bitmap.Length bytes. UnregisterAspect should return a surface that shares the same buffer.